Turning ads off through the app config does not fully take effect. When the stored config says ads are off, the ads layer still treats ads as allowed until the server's config arrives, because its own "server disabled everything" switch and the ads setting are kept apart. I want a stored config with ads off to stop ads from startup, one consistent answer to whether ads are off, and an empty stored config that does not reset the setting. I also want coverage for a leaderboard entry that is listed twice and for development builds, where every level should be open.

Today `AppConfig.InitAppConfig` deserializes the stored `pref_app_config` when there is one and otherwise builds a default `AppConfig`. In both cases it then copies `CONFIG.useAds` into `Constant.USE_ADS`. The existing J24 test writes an empty pref and expects `Constant.USE_ADS` to be 0, so the default config probably carries 0. Separately, `AdsManager.serverDisableAll` is its own static bool that starts false. Nothing links it to `USE_ADS` at config load, so a stored config with ads off still leaves banner, interstitial and reward video enabled until something flips that flag. Two flags for one fact will drift apart.

I'll make `serverDisableAll` a property that reads and writes `Constant.USE_ADS` (0 means disabled), so there is a single source of truth. I considered setting both fields wherever the config is applied, but every future writer would have to remember both. In `InitAppConfig` I'll assign `USE_ADS` only when a stored config was actually deserialized. An empty pref then falls back to a default `CONFIG` without overwriting whatever `USE_ADS` already holds. That is the edge case to watch: with no stored config, the ads setting now depends on `Constant`'s own initial value, and I still need to check that this is what a first launch should get. J24 should store `{"useAds":0}`, init, and assert `AdsManager.serverDisableAll` is true. It should then still see the session's server config raise `useAds` and `USE_ADS` to 1.

In the leaderboard test I'll clear `playerId` as well as the name, so the user is unidentified before editing the name. I'll replace the `First` lookup with `Assert.Single` so that a duplicate "Leader 01" row fails the test. The check on `myItemGlobal/textName` currently runs right after the list fills. I'll move it after the switch to the killed-enemy tab and poll it with `Svc.Until`, because that item probably updates asynchronously.

For the development-build test I need to start the game as a separate process with chosen settings. HomeTests already does this inline with `ProcessStartInfo`, so I'll pull that into a shared helper on `Game`. I'll also add a way to get a loopback address with nothing listening, and `Host` has to treat a refused connection as offline and honor a development-build setting. The test runs play with a development build, a separate prefs file and no server. It clicks Play and expects `textLevel: 16` on the next screen, meaning every level is open. The `finally` block deletes that prefs file.